Saving an OAuth proxy after loading it loses its password. The GET endpoints return the password blank, so an unchanged save overwrites the stored secret with an encrypted empty value. A blank password on update should leave the existing password in place, so users need not retype it.

Right now the update action always runs Encryption.Encrypt on proxy.Password before saving. The GET endpoints send the password back blank, so a client that edits only other fields sends that blank back too. The blank is then encrypted and stored over the real password. The current comment says as much: the client must always resend it. I also clear AccessToken so a fresh token is fetched, and with a wiped password that fetch would probably fail.

The fix is to treat a null or empty password as "unchanged" and keep what is stored. I can read the stored value with a separate AsNoTracking query projected to Password, so the incoming entity I'm about to save isn't disturbed. That value is already encrypted, so it must not be encrypted again. If the row isn't there, FirstOrDefaultAsync gives null, but the NotFound check earlier should already catch that. A test should check three cases: a blank update keeps the original ciphertext, a non-blank update stores the newly encrypted value, and the token fields are cleared either way.